The update-check wrapper is cluttered with explicit casts that change nothing: casts to Delegate or object before GC.KeepAlive, a cast on a literal zero, int casts on values that already widen to int, a double cast on an integer return, and an int cast on an API result compared with zero. The public SetUserID overload also misspells its flag parameter as "wFlage". I want this noise gone and the parameter spelled "wFlag", so the interop code is easier to read and review. Runtime behaviour must stay exactly the same.

Much of this class is interop glue: native callbacks kept alive, two-byte flags passed to fncSetUserID64 or fncSetUserID32, profile strings read into byte buffers. Many expressions carry casts the compiler would insert anyway. GC.KeepAlive takes object, so casting fnCallBackUpd or OnResultUpd to Delegate, or this to object, adds nothing. CStr[index] is a byte, and comparing it with 0 already promotes to int. DownloadSize returns the integer from ReadProfileInteger as a double, and that conversion is implicit. All of this makes the real conversions harder to spot, such as (ushort)3 on the native calls and (uint)lpReturnedString.Length.

I remove only the casts that are provably no-ops and keep every cast that narrows or changes signedness. The explicit casts on the native return values inside SetUserID stay, because their return type is not something I want to reason about here. Three spots need care. First, dropping (ushort)0 in the one-argument SetUserID relies on the constant 0 converting implicitly to ushort. That is fine only while no other two-argument SetUserID overload, for example one taking int, exists. I need to check the rest of the class, because such an overload would now win and silently change which method runs. Second, calling OnResultUpd with sType and nMode uncast only compiles if both types convert implicitly to int. If either were uint, the compiler would reject it rather than change behaviour, so the build itself verifies this. Third, the fncGetPrivateProfileString result compared with != 0 gives the same truth value with or without the int cast for any integral return type of at most 32 bits.

The rename from wFlage to wFlag is the one part visible outside the class. Positional callers are unaffected, but a caller using the named argument wFlage: would stop compiling. I still need to search the solution for such uses and decide whether the rename is acceptable for outside consumers. Because it is a compile-time break rather than a silent one, I prefer it to keeping the misspelling.

I deliberately leave the existing comments and control flow alone. The notes about callback rooting, the 255-character limit and handler dispatch describe current behaviour, and rewriting them is outside this cleanup. Mixing logic changes into a cast-removal pass would make the review harder to trust.

Since the intent is zero behavioural change, tests should pin the observable results. The one-argument SetUserID still passes flag 0 through to the native call. DownloadSize returns the same numeric value as before. CStrToStr stops at the first NUL byte and decodes only the bytes before it. The profile-string reader returns an empty string when the API reports zero characters and the decoded text otherwise. Beyond those tests, a clean build with no new overload-resolution surprises is the main check for this work.